The character-selection script's "<" and ">" handlers and the preview coroutine carry throwaway locals. Some are declared, used once and dropped. One, `inst`, is declared null at the top and assigned only near the end. This makes a small file harder to read. I'd like it tidied so each step reads directly, with the selection behaviour, timing and wrap-around left exactly as they are.

Today each button handler in the GUI code assigns `GameObject.FindWithTag("Player")` to a local, `gameObject` or `gameObject2`. It passes that local straight to `UnityEngine.Object.Destroy` and never touches it again. In `Get`, `inst` is declared as null before the 0.2 s `WaitForSeconds` yield. It is only given a value after the yield, when `Instantiate` runs. None of these locals does anything beyond naming a value once, so I can inline the find calls into the `Destroy` calls. I can also declare `inst` at the point where it is instantiated. I'm not pulling the duplicated find-and-destroy into a helper. Two one-line calls don't justify a new method, and the same call also appears inside `Get`.

The order of operations stays identical. Each handler destroys the current "Player", then moves `i`, then wraps past `LastPerson` or below 0. The coroutine still reads `Persons[i]` before the yield and destroys any "Player" again after it. Keeping that second destroy matters, because overlapping clicks each start a coroutine. Inlining doesn't change when `FindWithTag` is evaluated. It still runs right before `Destroy`, so a null result is handled the same way as before. No behaviour test should need updating. A quick manual check would confirm a few things: rapid clicking still leaves one preview, both directions still wrap, and the spawned object still gets the "Player" tag.